The helper that clicks a button on a modal dialog lives privately inside the storage browser tests, so new dialog tests cannot reuse it. It also scans open forms oldest-first, so it may click a parent dialog's matching button when a message box is on top.

Today the storage tests have a private static Answer(string) that starts a 100 ms timer. On each tick it walks Application.OpenForms from the front and clicks the first button whose text, with ampersands stripped, matches, on any form that is modal and visible. I want to test SelectStorageServiceDlg, which is itself modal when used normally and probably raises a message box with an "OK" button when the address is rejected. With oldest-first order, a parent dialog carrying its own "OK" button would be hit before the message box, which is the wrong target. Walking the collection from the highest index down to zero makes the newest dialog win.

I am moving the helper into the shared Services class as a public static Answer, next to AnswerDialog and SetMember, so every test class can call it. The old private copy goes, and its caller changes to Services.Answer("Yes"). Using an index rather than foreach also avoids enumerating OpenForms while a click might change it. A test should pin down that a rejected ftp:// address leaves DialogResult at None once the box is answered, and that an http address gives OK.